The visualization namespace is spelled `KsefAPi.Visualization`, and the batch PDF method on `InvoicePdfRenderer` is spelled `TryRenderManyPDfsAsync`. Both clash with the `KsefAPI` casing used everywhere else. Callers have to copy the typos, and the public API looks sloppy. Fix the casing of both names.

The renderer and the result-pairing type live in `KsefAPi.Visualization`, with a lowercase "i". The rest of the project uses `KsefAPI`, as this test file's own `namespace KsefAPI.Tests` shows. The batch method `TryRenderManyPDfsAsync` has a stray capital "D". Neither name does anything wrong at runtime. They are inconsistent casing that every consumer has to reproduce. A forwarding alias or an obsolete shim would keep both names alive, and the typo is not worth preserving. So I rename both outright and update every reference in the same change.

The namespace declaration changes in both visualization files. The `using` changes in the consumer that also imports the Ksef invoices namespaces and Playwright, and in this test. C# namespaces are case-sensitive, so a single missed reference fails to compile. That makes the build itself the main check, and a project-wide search for the old spellings should come back empty. The existing PDF test already pins down the behaviour. It renders a real XML file plus a missing one through `TryRenderManyPdfsAsync`, and it should still yield `[true, false]` along with the expected PDF text.